GameState.currSceen is never set to "1.Home" when the home scene loads. Anything that checks it, such as the options panel moving the home menu, misbehaves unless something else writes the value by hand. The home scene should report itself as current on load, and the options test should load it the way the game does.

Today HomeHandler.Awake only sets Instance, and nothing marks the current scene as "1.Home". The Job6 options test hides this. It adds a HomeHandler straight into the persistent setup, steps the engine, and then writes GameState.currSceen = "1.Home" itself. The test supplies that state itself while the real game never gets it. The fix is to set currSceen inside HomeHandler.Awake, so the handler that owns the home scene declares it. I prefer that over having the options code or a loader set it, since a manual assignment like the test's is easy to forget.

The test should then stop faking the value. I will register the "1.Home" scene with EngineHost.AddScene, build the HomeHandler inside that callback, and load it with SceneManager.LoadScene in additive mode, which is why the SceneManagement using is needed. The handler is only created during Step, so `home` begins as null, and MenuMoveTo is set after stepping, not before. The test then pins down that opening options slides the home menu with no manual state write.